In the Profibus data object, calling GetTransaction with a null value passes the type assertion but then crashes when the value bytes are read. A null value should instead produce a valid transaction request that carries no value bytes, so callers aren't forced to pass a dummy ByteArrayValue.

Right now GetTransaction asserts that value is either null or a ByteArrayValue, so null is explicitly allowed. Two statements later, though, the method casts with `as` and reads `.Value`, which dereferences null. The comment above the assertion even admits that in practice a non-null value is required. So the contract the assertion advertises and what the method actually accepts don't match. I want null to be a real, supported input.

I'm keeping the assertion as it is and guarding only the byte extraction. When value is null, valueBytes becomes an empty array. Otherwise it stays GetUnmaskedValue of the array. I'm not tightening the assertion to reject null, because the stated intent is to allow it. With an empty valueBytes, communicationdata becomes _offset zero bytes. The code after the lines I'm touching still needs a look to confirm it handles that case. The comment gets updated to say what null now yields. A test should call GetTransaction with null and check that the request's data is exactly _offset zero bytes, with no exception. It should also confirm that a ByteArrayValue still produces the offset-prefixed bytes.